Slice-by-slice quantization (tag 1) to a proposed number of grey tones has no test coverage. We want a test pinning that each slice is stretched over its own intensity range before quantizing, with its highest tone reaching the top level, so regressions in this path get caught.

The tests already cover resampling through ReamostragemXYZ_Fclf, using the Pilha helper and Fclf.Aplica to feed form answers. Nothing yet exercises Quantizacao_Fclf. For the per-slice mode, ProcessaESalvaSGI reads the proposed "8" tones and calls Quantizacao_Fclf(false, fclf). The behaviour worth pinning is that each slice is normalised over its own minimum and maximum rather than a global range, and that its top value lands on the top level, 255.

I build a 4×1×2 stack whose two slices have different ranges, 10–40 and 100–160, with the same relative spacing. If the range were global, the first slice would collapse toward the low levels. With per-slice stretching, both slices should give identical output: 0, 79, 175, 255. Comparing every voxel through the indexer over NVoxels catches both the per-slice normalisation and the exact level mapping. I build the form with the same FormaCLF/CSzs3D pattern and answer "8".